The speech server's listen method carries its own hand-written pipe accept loop. That loop caps concurrent pipe instances, retries when creating a pipe instance fails, disposes pipes that never connect, tracks in-flight connection tasks and waits for them at shutdown. None of this is specific to speech, and any other named-pipe server in the project would need the same behaviour. I want that accept-and-serve logic to live in one reusable place so the speech server only states what is specific to it. Shutdown, instance limits and failure handling must behave exactly as they do now.

Right now the listening method hands the pre-created `_firstInstance` to a loop. The loop takes a `SemaphoreSlim` slot per pipe instance, whether that instance is waiting or connected, so the count stays within `MaxInstances`. On each pass it uses the handed-over first instance or creates a new one through `SpeechSecurity.CreatePipeInstance`. An `IOException` during creation returns the slot and backs off 200 ms. The loop then waits for a connection, disposing the pipe and releasing the slot if that wait fails. After that it runs `HandleConnectionAsync` on a task that releases the slot when it finishes. Those tasks go into `_connections` under `_connectionsLock`, and completed entries are pruned on each accept. On cancellation it disposes any pipe it never used and waits for every recorded connection task.

Apart from the pipe factory, the instance limit and the handler, none of this knows about speech. It is plain concurrency plumbing, and it is the tricky part: slot accounting on every failure path, disposal of a pipe that was never used, and draining connections at shutdown. A second copy of it somewhere else would drift from this one. I want a shared helper in a `PipeKit` type with a `ServeAsync` method. It takes the already-created first instance, a factory for later instances, the max count, a connection handler and the token. The server calls it and no longer owns `_connections` or its lock. The one alternative that fits the code, keeping the loop and extracting only the bookkeeping, would still leave the semaphore and the disposal rules in the server. Those rules are the point of the extraction.

Edge cases have to survive the move unchanged. The first instance must count against a slot. Its ownership has to pass to the helper before anything awaits, which is why `_firstInstance` is cleared first so `DisposeAsync` never touches it. If cancellation arrives before the first instance is used, the helper must still dispose it. `OperationCanceledException` must be swallowed only when the caller's token is cancelled, and other exceptions must still propagate. Each handler must run with the same token so that in-flight reads and writes stop at shutdown, and the helper must not return until all handlers have finished. `HandleConnectionAsync` already has the signature (Stream, CancellationToken), so it can be passed directly as the handler delegate.

Outside this file, the new helper has to be written carrying the comments that explain the slot and pruning rules. I should also look for other pipe servers that could use it. Existing server tests that reach into `_connections` or its lock, if there are any, need to move.

Tests for the helper should pin down several things. With a limit of N, at most N instances ever exist at once. A factory that throws `IOException` gets retried without leaking a slot. Cancellation while waiting for a connection disposes the waiting pipe and returns normally. Shutdown waits for a slow handler to finish. A handler that completes frees its slot so a new client can connect. The unused first instance is disposed when cancellation comes before any connection.